The open-node tickets tests check alerts too loosely. The removal confirmation is checked only by its opening text, and the refresh error only by its title. The remove-ticket message also glues the date onto the end of the resource text, so translations cannot place it. I want the date placed in the message through a format placeholder, and the tests to name the alert they expect and check its full message.

Today the view model builds the removal prompt by concatenating AppResources.Tickets_AboutToRemoveTicket with SelectedTicket.Date.ToLocalTime().DateTime.ToString(). That is why the test can only use Assert.StartsWith on the message. I'll switch the view model to string.Format with the resource as the format string, so the resource text probably needs a placeholder where the date goes. The test can then compare the whole message against string.Format of the same resource with first.Date.ToLocalTime().DateTime. The refresh-error test currently asserts that the first answered alert's title is Error_RefreshingOpenNodeTickets.

phone.Answer now takes the expected alert title alongside the response, as the other suites also do. That way each test says which dialog it answers: Tickets_RemoveTicket for removal, Error_RefreshingOpenNodeTickets for the failed refresh. The refresh assertion then pins the message, which should be OpenNodeTickets_ErrorRefreshingTickets. That resource probably needs adding or reworking so the view model raises it as the body of that alert. The existing check that no alert is left waiting stays, so a duplicate error alert would still fail the test.